Unit feedback code needs to spawn effects with a few behaviour options that the effect system does not accept today. An effect attached to a unit should be able to detach and stop when its parent is destroyed or deactivated, instead of being left on a dead object. An effect should also be able to stop itself once the camera is far away, with a choice of whether it may still do so while on screen. Callers pass these as named options (detachOnParentDestroy and the rest). Existing positional calls, such as weapon shot and shell effects, must keep their current meaning.

Right now the effect system creates effects at a position or attached to a transform and then calls `ClientUpdate` on every live entry of `activeEffects`. The loop skips destroyed entries, but nothing checks whether an attached effect's parent has gone away or whether the camera has moved so far off that the effect is no longer worth running. The unit feedback code wants to state this when it creates an effect, through detachOnParentDestroy, destroyOnDetach, destroyWhenCameraIsFarAway, destroyIfIsOnScreen and pooled, and none of the current entry points take those.

The awkward part is overload resolution. Callers already use calls like `CreateEffect(proto, position, rotation, true, true)`, and `ClientWeapon` does this for shot and shell effects, where the bools mean the existing autoStart-style flags. If I add overloads whose fourth parameter is a plain `bool`, those calls could bind to the new overloads and silently change meaning. So I make detachOnParentDestroy a `bool?`. A positional `bool` still prefers the existing non-nullable overloads, and only callers who name the parameter reach the new ones. That is also why I am adding overloads instead of changing the signatures of the existing methods. I treat the nullable value as set only when it is exactly `true`. The new overloads build on the existing `CreateAttachedEffect(proto, transform)` and `CreateEffect(proto, position, rotation)`, then copy the flags onto the `Effect` in one shared helper that tolerates a null result. `pooled` is accepted but does nothing, because every instance already comes from the pool and goes back to it. I will note that next to the helper so nobody adds a second pooling path.

The options are enforced in the per-frame loop, just before `ClientUpdate`. If detachOnParentDestroy is set and the parent is missing or not `activeInHierarchy`, I clear the flag and call `Effect.DetachAndStop`. A deactivated unit counts the same as a destroyed one, since pooled units are probably deactivated rather than destroyed. For the distance option I compare the squared camera-to-effect distance against a new public `farAwayDistance`, defaulting to 300, using a strict greater-than. I also test a sphere of radius 5 against `mainCameraFrustum`, and stop the effect when it is far and either destroyIfIsOnScreen is set or it lies outside the frustum. Each flag is cleared before its own stop so that the same check never stops an effect twice. A missing `CameraControl.main` skips the distance check. destroyOnDetach is only stored here. Whatever reads it, probably the detach path in `Effect`, still needs a look, and so do the fields on `Effect` themselves.

Some cases need care. A position-based effect has no parent, so asking it to detach on parent destroy makes it stop on its first update. That is acceptable only if position callers pass false or null, and I should keep that in mind when wiring up callers. The frustum test runs even when the far test already fails. That costs a little per effect but keeps the code plain.

Tests should cover four things. First, a positional call with bools still binds to the old overload and keeps autoStart/autoDestroy behaviour. Second, an attached effect created with detachOnParentDestroy detaches and stops on the next update after its parent is deactivated, and does not do so while the parent stays active. Third, an effect just past `farAwayDistance` stops when destroyIfIsOnScreen is true but keeps running on screen when it is false. Fourth, after the first trigger, neither check fires again for that effect.